In the championship view, the form-guide badges (the small letter chips) come out blank and uncoloured. Their bindings point at property names the row view model does not expose. The badges need to show the result letter with the right background, border and text colours again.

The badge builder in ChampionshipView builds a 20-high Border with a TextBlock inside. It binds the Border's background to "Background", its border brush to "BorderBrush", and the text's content to "Text" and its foreground to "Foreground". The item view model probably names these BackgroundBrush, Letter and ForegroundBrush. Because string bindings fail silently in Avalonia, the chip renders with no letter and default colours, and the compiler gives no warning.

I'll point the three bindings at BackgroundBrush, Letter and ForegroundBrush. I'll leave BorderBrush alone, but it still needs a check against the view model. The timeline row partial has the same drift (MinuteLabel, BadgeText, BadgeForeground, BadgeBackground) and uses nameof there. I could switch this badge to nameof as well, but I still need to confirm the item type's name. A test should render a form item and assert that the letter text and the three brushes come from the view model.